Two behaviours of the player profile have no tests. When stones are spent from a full store, the recharge clock should restart. When the store was not full, the clock should keep running. The newest finished defence should be offered for auto-replay once, and never if that defence did not end. I want both rules pinned down so they don't drift quietly.

Separately, every test start creates a new randomly named data folder under the temp directory. These folders pile up and are never cleaned. Test data should live in one place per test process so it can be cleared.

Today the test helper's Start resets EngineHost and points DataPath at a fresh Guid-named folder under a "game-tests" temp directory on every call. Nothing can find that folder again later, so the folders are never cleaned up. I'll key the path on Environment.ProcessId instead. The reset helper in the networking tests can then delete EngineHost.DataPath when it exists. The catch is that every test in the process now shares one folder. Any test that relies on starting from empty disk state needs that reset to run first, and I should check whether test classes run in parallel against the same path.

For stones, I use a Theory with two cases. In the first, I set Resources to 3 stones, which is probably a full store, and put an old value of 5 into profileExtraTo.stonesHarvestTime. After spending one stone, I expect Records.stonesHarvestTimeLong to have moved past 5. In the second, I start from 2 stones and expect the time to stay put. I assume the two harvest-time fields read the same underlying value, and that the store cap is 3. I should confirm both before relying on this, because the test is only meaningful if 3 really is the full count.

For defences, I set lastDefenceCheckTime to 1 and add a battle result stamped with ServerTime.NowMs whose replay ends with an Ended input. TryGetAutoReplayableDefence should return that same object the first time and null the second, which shows the offer is made only once. Then I reset the check time and add a newer defence whose last input is DeploySquad, meaning the battle did not finish. The result should stay null even though an older finished defence is still in RecentDefences. That pins the rule that only the newest defence counts. The new test needs the model namespace imported for the battle types.